The per-job report screen in the Fertil app (the report opened for a single trabalho) does not fill in its percentage breakdown. The general report shows worked, stopped and in-transit time as percentages of the total, but the per-job report leaves those fields empty. We want the per-job report to show the same three percentages, computed only from the sessions of that job. Operators look at one job at a time and need to see how much of that job's time was productive versus idle, not figures mixed in with other jobs.

Today ModeloApresentacaoRelatorio has a private GerarPorcentagem. It adds TempoEmTranslado, TempoProdutivo and TempoImprodutivo, treating any null as Second.Zero. It returns early when the total is not above zero. Otherwise it sets TrabalhadoPorcentagem, EmTransladoPorcentagem and ParadoPorcentagem through Porcentagem(tempo, total). ModeloApresentacaoRelatorioTrabalho exposes the same Indicadores and percentage properties, but nothing fills the percentages in. The arithmetic sits privately inside the general report, so the per-job presenter cannot reuse it.

I could copy the calculation into the per-job presenter, but then the two screens could drift apart in rounding or format. Instead I move the calculation into an internal static Porcentagens(IndicadoresFertil) on ModeloApresentacaoRelatorio. It returns a nullable tuple of (Trabalhado, EmTranslado, Parado) strings, and null when the total is not positive. The general report's GerarPorcentagem then becomes a thin wrapper that deconstructs the tuple only when it is non-null. That keeps the current behaviour: with a zero total, the properties keep whatever they held before. A new partial file for ModeloApresentacaoRelatorioTrabalho gets its own GerarPorcentagem that calls the shared helper the same way. The helper's file needs a using for the Indicadores namespace so IndicadoresFertil resolves. I still need to check where ModeloApresentacaoRelatorioTrabalho's existing code recomputes Indicadores, and probably call GerarPorcentagem there, the way the general report does after EscolhaGeral changes. The tuple order is Trabalhado, EmTranslado, Parado, so both call sites must deconstruct in that order.

Edge cases: the zero or empty total stays a no-op rather than dividing by zero. Null individual indicators count as zero in the total and are handled by Porcentagem. The per-job report should sum only sessions whose IdentidadeTrabalhoPorAplicacao refers to the given job.

The test should start a job and register a second job via CadastrarTrabalho. It then stores two sessions for the first job, with productive/idle of 40/10 and 20/30, and one 500/500 session for the other job. It opens ModeloApresentacaoRelatorioTrabalho for the first job and sets EscolhaGeral to the general option. It asserts that TempoProdutivo and TempoImprodutivo are 60 and 40, which proves the other job is excluded. It also asserts the strings "60.00%", "40.00%" and "0.00%" for worked, stopped and in-transit. Adding the test needs the Trabalhos messages namespace for CadastrarTrabalho.